The Zenmebex white-label styling (the BgZenmebex background and white text) is copied into several deployment views, each with its own "same as MaintenanceView" comment. Views can drift apart. We want one shared definition that each view uses, so every view looks the same.

This view's constructor checks whether whiteLabel, upper-cased, equals "ZENMEBEX". If it does, it converts the BgZenmebex resource through Utilities.Bitmap2BitmapImage. When the result is not null, it sets it as an ImageBrush background on parentForm, and it turns txtAppName and txtDisplayName white. At least one other view repeats the same block but colours only txtAppName. So the only real difference between the copies is which TextBlocks get recoloured.

I'll move the logic into a helper in Utilities next to Bitmap2BitmapImage. It takes the Shell, the label, and a params array of TextBlocks, so each caller passes exactly the text it owns. A fixed two-argument signature would not fit the one-text view. Behaviour must stay as it is. A null or empty label does nothing. A failed image conversion leaves the background alone but still whitens the text. With the styling gone from this file, the System.Windows.Media using is no longer needed here. MaintenanceView probably holds another copy and still needs a look. A test should check that the ZENMEBEX label, in any case, sets the background and whitens every TextBlock passed in, and that any other label changes nothing.